When the same product is added to a service order again with the same unit price, technician and operator, it merges into the existing line. Two things go wrong today. First, the stock check sees the merged line as an item already being edited, so the newly added quantity is not properly checked against the product's balance. Second, the surcharge typed for the new input is dropped, and only the existing line's acrescimo is kept. Merged lines should pass the same stock checks as a fresh add, and their totals should include every surcharge entered.

Right now the merge decision and the merge itself happen together, just after the lot-related region and before the screen values are copied into `produto`. When `idnNuncaAgruparProdutoNaOS` is off and `lstMesmoProduto` holds a line with the same `precoUnitario`, `idTecnico` and `idOperador`, and we are not already editing, the code changes that line on the spot. It adds the lot quantities, points `produtoOriginal` at it, sets `alterando = true`, and sums quantity, discount and cost. Only after that does the stock block run, and it sees an edit, not an add.

That ordering causes the stock bug. The existing comment says the stock block treats the merged line as already counted and uses its `qtdEstoque`. In practice the new quantity rides along as an edit of a line already reserved, so it is never checked against the balance as new demand. The ordering probably has a second problem too. The existing line is changed before any later validation has a chance to stop the save, so a rejected input could leave that line inflated. The surcharge bug is separate. The recompute of `total` uses `produtoOriginal.acrescimo ?? 0`, but nothing ever adds `nuAcrescimo.Value` to it, so the new input's surcharge disappears.

My fix splits deciding from doing. At the current spot I only remember the match in a local `produtoMesclar`, leaving `alterando` and `produtoOriginal` alone. The stock block then runs with `alterando` still false and checks the new quantity as a fresh add. Right after that region, and before the `if (!alterando)` add branch, I do the actual merge: lots, repointing `produtoOriginal`, setting `alterando = true`, and the sums. Setting `alterando` there means the add branch is skipped, so no second line is inserted, just as before. I also add `nuAcrescimo.Value` onto the existing acrescimo before recomputing `valor` and `total`. I keep the merge inline rather than moving it into a helper, since it depends on many locals (`produto`, `produtoSel`, the numeric controls) and the add branch reads the flags it sets.

Lots need a close look. The merged lot loop now runs after the screen values and the stock region have handled `produto`. So `produto.ProdutoLoteMovimento` should hold whatever lot movements were chosen for this input, and it still adds quantities onto matching `idProdutoLote` entries or appends new ones. I still need to confirm that the stock block does not use the existing line's lot list while `alterando` is false. I also need to confirm that no code between the old spot and the new one reads `produtoOriginal` expecting the merged line. The comment noting that screen values are copied into `produto` even when the item merges stays true. I only reword it, since the merge has not happened yet at that point.

Edge cases: when we are editing (`alterando` true from the start) nothing merges, because the `!alterando` guard stays. When the match fails, `produtoMesclar` stays null and the flow is a plain add. When the existing acrescimo is null, the `?? 0` keeps the sum well defined. The cost still adds `nuCustoTotal.Value` as before.

A test should add a product with quantity 2 and then the same product, price, technician and operator with quantity 3. It should assert a single line with quantity 5, and that the stock check saw the 3 units as new demand, for example by failing when the balance is below 3. It should check that desconto and acrescimo are both summed and that `total` equals valor minus desconto plus acrescimo. For a lot-controlled product it should check that lot quantities add up to the merged quantity. If a check stops the second input, the first line should keep its original values.